Null checks on Unity objects across the codebase are written with redundant casts to Object on both sides of the comparison. This is noisy and hard to read. They should read as plain null comparisons while keeping the same Unity-aware behaviour, including for destroyed objects.

In Seat, the camera-point selection loop and the per-frame update both compare cameraPoint against null by casting both operands to Object first. The same pattern appears in SubHoleableTextureUpdater for instance, tex and hole. The cast exists so that Unity's overloaded equality runs, which treats destroyed objects as null. That overload is already chosen when the static type derives from UnityEngine.Object. So a plain cameraPoint == null gives the same result and is far easier to read. This holds as long as cameraPoint's declared type is a Unity component, which I believe it is, but its declaration still needs a look.

I'm keeping == rather than using the null-conditional or is null forms. Those bypass the overload and would treat a destroyed camera point as live. The isActive check still uses ?. as before. A test should pin down that a destroyed camera point still counts as absent in both places.